Several test classes each build their own way of turning a query's rows into joined text, and the copies disagree: some print dates the way the program displays them, others do not. One shared way of reading rows is wanted, so that every test's comparisons format dates the same way.

Today TaksitTests and RaporTests each have a private Satirlar that runs SQL_TABLO and joins each row's ItemArray with spaces. TaksitTests formats Date values through TTAR.KTAR, but RaporTests joins the raw values. TaksitOdeTests and MusteriTests write the same expression inline, also without date formatting. So a test that starts reading a date column would get the culture's default date text and could disagree with the program's display. I am moving the date-aware version into the shared Isleyici module, next to Cagir, and deleting the private copies. Because it is a Friend module member, the test classes call it as plain Satirlar. I keep the Date check per value: DBNull and non-date values still go through String.Join unchanged.

The inline callers switch over as well. TaksitOdeTests keeps its " | " join around the rows. RaporTests's existing assertions probably hold no dates, but they still need a check to confirm that the KTAR formatting changes none of their expected strings.